In the drag script, the FixedUpdate code uses names that say nothing about their purpose: a float that flips sign every physics step to jiggle the shape in depth, and a local that holds the raw pointer position. Anyone reading or changing the drag behaviour has to work out what they mean. They should have clear, descriptive names, and behaviour must not change.

Right now `noeb` starts at 0.1 and is negated every FixedUpdate while `canMove` is true. It is then added to `transform.localPosition.z`, so the shape moves back and forth in depth. The doc comment above the field already says this, but the name doesn't. `mwt1` holds `Input.mousePosition` as a Vector2 before it is projected through `cam.ScreenToWorldPoint` at depth 130. I'll call them `depthStep` and `mouseScreen`, which name what each one is. This is in line with the clearer names used elsewhere in the project, such as `activeee` becoming `available` in the menu selecters.

This is a pure rename. The field keeps its initial value, the sign flip still happens before the offset is applied, and the Vector2 truncation of the mouse position stays as it is. `noeb` is a non-public field, so it shouldn't show up in the Inspector and no serialized data is tied to it. Subclasses cannot reference it even though FixedUpdate is virtual, because a field with no access modifier is private, but I'll still search the project for other uses of `noeb` before renaming. A test only needs to confirm that dragging still oscillates depth by 0.1 and follows the pointer as before.